With the newer Npgsql, disposing a transaction wrapper after Commit or Rollback tries to roll back a second time. Npgsql does not clear Connection once a transaction is completed, so the old check never stops it. Dispose should roll back only transactions that were never finished.

Today Dispose decides whether to roll back by checking iTransaction.Connection. If Connection is non-null, it calls iTransaction.Rollback() and then disposes. The comment says this works because the provider clears Connection after Commit or Rollback. Npgsql keeps Connection set afterwards, so a committed or already rolled-back transaction gets a second Rollback during Dispose. That probably throws or misbehaves. Relying on Connection is therefore provider-specific.

I'll have the wrapper track completion itself. A private _completed flag is set right after iTransaction.Commit() or iTransaction.Rollback() returns. Dispose rolls back only when that flag is still false and Connection is non-null. I keep the Connection check because it still covers providers that clear Connection, or cases where the connection went away. The flag is set only after the call succeeds, so a failed Commit still leaves Dispose to attempt a rollback. Tests should pin down three things: commit-then-dispose, rollback-then-dispose, and dispose of an unfinished transaction, which still rolls back.